When a SMIL text reference points at an element that holds both text and an image, the conversion should keep that image as part of that segment. The test book does not cover this: its image sits beside the referenced element, not inside it.

Right now the fixture's third par points at text.html#t3, and t3 is a span holding only "本文。". The img for fig.png is a sibling of that span inside the p. So an extractor that reads just the referenced element never meets the image. Any test that expects fig.png to appear is passing only because something reaches past the target, or the image is not checked at all. I want the fixture to show the real case I care about: the target element itself carries both the text and the image. I will move id t3 onto the p and drop the span. I prefer that to making the extractor walk up to the parent, which would guess wrongly for other books.

The converter probably has to change too, so that inline img elements inside a targeted element are collected in document order and fig.png is copied with its bytes. A test should check that the t3 segment yields "本文。" plus a reference to fig.png. It should also check that t1 and t2 still give 第一章 and 第一節 with no image.